Units misbehave in two ways. A unit that is already dead runs its death handling again every time it takes more damage. Timed moves also go wrong: a unit told to reach a point over a duration travels only a tiny distance toward it instead of arriving. Death should trigger exactly once, and a timed move should end at its target when the duration runs out.

In directDamage, onDie fires whenever hp ends at or below zero. Every extra hit on a corpse therefore repeats the death handling. I'll check isDied() before calling setHp and fire onDie only on the hit that takes a living unit over the edge. A hit that leaves hp above zero still does nothing. A test should land two lethal hits and expect onDie exactly once.

The timed-move branch sets _moveTo to _moveVector times the elapsed fraction. Because _moveVector is normalised, the unit never moves more than one unit of distance. I'll use the span _movePath[1] minus _movePath[0] instead, so the unit reaches point 1 when _moveDeltaTime equals _moveDuration. There is a second problem. move(to, duration) puts _position itself into the path as point 0. If setPosition writes into that same object, which is probably the case, the start point drifts with the unit and the interpolation compounds. So I'll store a copy with new Vector2(_position). A test should move a unit over a distance greater than one and check it lands on the target, and halfway at half the duration.